The manual loading-pattern calculator gives wrong results in two places. The height-directional division of the box net skips split heights below the cylinder depth, so it can miss better fills. The 2D box routine's early exit for impossible rows resets circle-layout counters instead of its own box results. Both should give consistent, correct box fill counts.

The height-directional division loop starts `w` at `form_cyn_D`. That is a cylinder dimension, and it has nothing to do with how a box net of height `form_net_cH` can be split. The loop body already handles `w == 0` on its own by setting `n0 = 0`, which only makes sense if the loop can actually reach zero. So the start value is clearly a copy-paste slip. I'll start at 0, so the full range of split heights is searched, including the case with no lower section. It may help to check whether the increment inside the loop assumes a nonzero start, but the zero branch suggests it doesn't.

In the 2D box row calculation, when `tot_mrows <= 0` the function returns 0. Before returning it clears `form_circle_Mrows`, `form_circle_Srows`, `form_circles_per_Mrow` and `form_circles_per_Srow`. Those are the circle layout's fields. As a result, stale `form_box_2D_*` values survive, and any circle result computed earlier gets wiped. I'll reset the box fields instead, matching the normal path that follows. A test should cover a box larger than the area, checking that the box row fields are zero and the circle fields are left alone. A second test should check that a net whose best split is below the cylinder depth now finds it.